The names and work-envelope drawings carry over when a new station becomes active, and "OpenSavedView" always opens the last saved camera instead of the selected one. The test host should start the add-ins before any station exists, as a real host does.

Today NewStation closes any open windows, creates "Station1", sets Project.ActiveProject, and adds a GraphicWindow. Only after that, on the first call, does it run Main.InitializeFree and Main.InitializeFull. So the first station is made active before the commands register anything. The names and envelope commands are about to clear their cached drawings on Project.ActiveProjectChanged. With the current order, the first station switch happens before those handlers exist, which a real host never does. I move the one-time start block to the top so that initialization always comes before any station or window is created. The per-test work then follows unchanged: close windows, make the new station, set it active, add the view, clear the selection. On the first call the close loop simply finds no windows.

The tests should pin down a few things. After a drawing is toggled on and a new station is created, "ViewShowNames" and "ShowWorkEnvelope" must report unchecked. Toggling them again must draw only on the new station. With two views saved, selecting station.Cameras[0] and running "OpenSavedView" must open "Camera_1" with its own LookFrom.